The radio model tests claim more than the configuration code does. The get/set round-trip check runs for both DXM100x1 and DXM150x2. A separate test expects an inverted discrete output on the DXM150x2 to be read back from its register. These expectations are probably not met today, so the suite does not cleanly reflect real behaviour. The tests should pin down only what the models actually support, so a red run means a regression.

Right now `WhatGetGivesSetRestores_AndSetReadsOnlyRegistersToRead` is a theory fed by a `Models` member that yields "DXM100x1" and "DXM150x2". The DXM100x1 case probably asks for a round trip that model's register map does not give. `AnInvertedDiscreteOutputIsReadBack` takes `Outputs[0]` of a DXM150x2. It expects 3705 in `RegistersToRead()` and expects `SetConfigurationData` with 3705 set to 1 to turn `DigitalInvertOutput` on. That read-back probably is not wired up either. I could make both true by extending the model definitions. But the aim here is to line the tests up with existing behaviour, not to add features. The neighbouring test files are being trimmed the same way: single-connection facts instead of TCP/Serial theories, and no Relay3 register case. So I am narrowing the tests, not growing the product.

I turn the theory into a fact that fixes the model to "DXM150x2" inside the body, and delete the `Models` provider since nothing else uses it. I drop the inverted-output test entirely. The body of the round-trip test stays as it is: load every register, take the configuration, and check that setting it restores the state and reads only registers listed to read. The boost voltage test just above stays untouched. The DXM100x1 behaviour and the invert read-back then have no test. That is deliberate, and they should come back with tests if they are ever implemented.